Turning off the automation interface leaves its node in the tree view, because removal never finds a node that sits at the root. The node should disappear when the interface is disabled, so the tree matches the real state and no stale entry remains.

Right now RemoveAutomationInterfaceNode looks for "nodeAutomationInterface" among the children of "nodeNetwork". The existing comment already admits the mismatch: the add method places that node at the root of treeView1. So the ContainsKey check on the network node's children is always false, nothing gets removed, and nodeFeedheadIndex is never recalculated. The lookup would also throw if "nodeNetwork" were ever missing, since it indexes Nodes["nodeNetwork"] without checking. I'll check ContainsKey at the root, remove the node from treeView1.Nodes, and update the comment to match.

I could move the add method under the network node instead. But the add path is presumably what the rest of the tree layout and the feedhead index assume, so I'll fix the removal to match it. The recalculation of nodeFeedheadIndex after removal stays as it is, and now it actually runs. A test should add the node, remove it, and check that the root no longer holds it and that the feedhead index points back at the right node. It should also confirm that calling remove twice is harmless.